This file has accumulated small readability problems. The Spanish doc comment on the assembly path field has a typo. The section type name is built in a roundabout way that needs a long comment just to explain what string comes out. Some comments point at hard-coded line numbers that have already drifted and no longer match anything. A block of statements in the template-merge method sits at column zero. I want this tidied up so the file reads honestly. Behaviour must not change; in particular, the section type stays assembly-qualified exactly as it is today.

In the section-creation method, the type assigned to SectionInformation.Type is the class's FullName concatenated with ",ConfigurationManagement".Insert(1, " "). That call inserts a space after the comma at index 0, so the final string is "Full.Name, ConfigurationManagement". The code works. It is just a puzzle, and the comment above it spends two lines decoding it. I'll write the literal ", ConfigurationManagement" directly, which produces the identical string, and shrink the comment to its real point: the type must be assembly-qualified, so A.B gives "A.B, ConfigurationManagement". I could also derive the assembly name from the type's Assembly. That is a behavioural change, though, if the assembly name ever differs from that literal, and this is supposed to be a pure cleanup, so I keep the literal.

Two comments refer to code by line number. One says "line 574 clears it after a successful read", while the code it describes sits around line 620. The other says "the same rule applies at line 186", inside the template-merge loop. These references are already wrong and will drift further with any edit, including this one. I'll replace them with descriptions that survive edits: the ReadConfiguration flag is cleared further down in the same method, and the empty-ini-value rule also appears in CreateConfigurationFile. Before committing to that second wording, I still need to confirm that CreateConfigurationFile really applies the same "empty value doesn't override the default" check. I'd rather verify it than swap one stale pointer for another.

In the method that walks templateValues, the comment about IniConfig possibly being null, the LoadValuesFromIni assignment, and the foreach header all start at column zero. That misleads anyone reading the nesting. I'll indent them to match the surrounding block. Separately, the Spanish doc comment on ASSEMBLY_PATH reads "ensambblado"; I'll correct it to "ensamblado". Neither change affects compiled output.

The one place behaviour could slip is the type string. If the space after the comma disappears, or the assembly name gets a typo, the configuration system may not be able to load the section class when it reads the file back. Everything else is whitespace or comments.

A useful test creates a section through this path and then reads the saved config. It should assert that the section's type attribute equals the class FullName followed by ", ConfigurationManagement", and that reopening the configuration loads the section as the expected class. That pins the string and catches any drift in the literal.